In EventMainTowerScript, the cached HUDScript reference is a single-letter field named `h`. Its meaning is unclear where it is checked against `MainTurretPanel` in `Update`. It should have a descriptive name so the turret-blocking logic reads plainly. Behaviour must not change.

Right now `Start` finds the "HudMain" object and stores its HUDScript in a private field called `h`. `Update` then checks `h.MainTurretPanel.active` every frame to decide whether the laser, minigun and machinegun components are allowed. A one-letter name tells a reader nothing, especially next to other short locals like `l` and `m`. I want to rename the field to `hud` and update its two uses: the assignment in `Start` and the check in `Update`.

This is a pure rename. The lookup, the condition and its negation all stay as they are. The field is private and, as far as I can tell, only used in this class, but I should still search the project for any other reference to `h` on this script before I rename it. There is nothing new to test beyond confirming the project still compiles and the turret panel still blocks the weapons.